List view models in the common UI base offer no standard way for a child list to tell its parent list to reload, or to let others know it has just reloaded. Screens such as the new file-exchange message lists need this so that related lists stay current without being wired to each other by hand.

The shared list view model in IS.DaldeNia.UI.Common.ViewModels handles selection through helpers like WithSelected. It has no notification that a nested or detail list changed data the parent shows, and none that the list has just been reread. Right now each screen would need its own ad hoc callback, or would have to hold a direct reference to the parent view model. The new file-exchange screens, where sending or reading a message should refresh an enclosing list, probably need this.

I'm adding two plain EventHandler events, RefreshParent and CollectionRefreshed. Each gets a protected raiser, OnRefreshParent and OnCollectionRefreshed, so that only derived view models decide when to fire them, and each uses null-conditional invocation so nothing breaks when there are no subscribers. Plain EventArgs is enough because the listener only needs to know that something happened. Derived classes still have to call these raisers at the right moments, and the code that hosts the parent has to subscribe. A test should check that a subscriber sees each event once, with the sender set to the view model.